The names of the cheat codes sent when toggling debug modes in the UI are inconsistent and partly misspelled. One pair reads "BankBullets" for what the UI calls blank-shot mode. Others use an On/Off suffix that does not read like an action. The one-shot, blank-shot, endless-ammo and immortal toggles should refer to codes whose names clearly say "enable" or "disable" the named mode and match the UI's own terminology. That way the cheat handlers are easy to find and are not misread. Behaviour must stay exactly the same.

Each of the four handlers, OnOneShotModeChanged, OnBlankShotModeChanged, OnEndlessAmmoModeChanged and OnImmortalModeChanged, picks a CheatData.CheatCode value from isEnabled. It builds the payload with CheatData.Create and pushes it through CommandsStreams.Main.OnNext as "Connector.sendMessage" with message id 1086. The logic is fine. The problem is the naming. OneShotOn/Off, BankBulletsOn/Off, EndlessAmmoOn/Off and ImmortalModeOn/Off don't line up with the handler names, and "BankBullets" is a typo for blank shot. Anyone looking for the blank-shot cheat would probably never find it by searching.

I'm renaming the enum members in CheatData.CheatCode to an Enable…Mode / Disable…Mode pattern and updating these call sites to match. I rename rather than adding aliases. Keeping both sets would leave the misspelled names live and invite new uses. The enum's underlying numeric values must not change, because those values are what goes over the wire in message 1086. If the enum relies on implicit ordering, I keep the declaration order exactly as it is.

Other files need attention too. The CheatCode enum definition itself changes. Any other references to the old names, such as server-side mirrors, console commands or serialization by name, probably need updating, and I still need to search the project for each old identifier. A test should check that each new member has the same integer value as the member it replaces. It should also check that toggling each mode on and off still sends message 1086 with the matching code.